The Octopus error alert emails currently include the full serialized parameter object in their body, and that object carries the master secret and the user token. These values should no longer appear in the email text. The SendMail request that delivers the alert still needs both values, so it must keep working exactly as it does now.

In both failure branches of this file, the alert body is built from the MAC and IP address. The code then appends "OctopusParam：" plus JsonConvert.SerializeObject(octopusParam), followed by the ReturnData. Next it sets EmaiList to "N/A" and probably passes the same octopusParam on to send the mail. The serializer writes every public property, so MasterSecret and UserToken end up in the HTML that recipients read. The same pattern appears in several other handlers, and they all need the same treatment.

I can't mark the properties to be skipped during serialization, and I can't drop them from the model. The same object is most likely serialized again as the SendMail payload, which still needs those values. Building a separate copy for display would mean keeping a field list in sync. Instead, I store both values in locals, set them to null, serialize, and put them back right away, before EmaiList and the title are set. The JSON will probably still contain the keys with null values, which is acceptable. Other fields, such as any UserId, are left as they are.

A test should check two things. The mail body must not contain the secret or token values. After the body is built, octopusParam still holds the original MasterSecret and UserToken when the mail request goes out.